The ambient cross-promotion never starts if its location cannot show on the first call to Init. When a later Init does pass the show checks, it plays an ad that was never initialized with its location and visual dependencies. The promotion should initialize once, on the first call that actually shows it.

Right now Init keeps a local `first` flag. It is true only on the call where `m_crossPromotion` is fetched via GetComponent. If that first call fails the page checks (CanShow, CanShow_BootsBetween, CanShow_TimeBefore), Initialize is skipped. On every later call the component is already cached, so `first` stays false and Initialize never runs. PlayAd then runs on an uninitialized promotion, and `m_visualDependencies` is never handed over.

I'll turn the flag into a field, `m_first`. It gets set when the component is fetched and cleared only after Initialize actually runs. Setting it false on fetch would just repeat the bug. Keying off `m_visualDependencies` being null is also wrong, since it may legitimately be null. `m_visualDependencies` is still nulled right after Initialize, as before.

Other code that resets `m_crossPromotion` probably needs a look so the two stay consistent. A test should call Init once while the location is blocked and again once it is allowed. It should check that Initialize runs exactly once, before PlayAd, and not again on later calls.